The data-access layer names its locals inconsistently, and several names are misleading. In the keyword reader the same ESKeywords entity is called ES in one loop and MD in another. Elsewhere an int is prefixed "str", a mail counter is called intAppID, "iReurn" is a typo and is also used for a bool, and a parameter is called strEmail when it holds a mail title. I want names that say what each value is, with no change in behaviour, so the code is easier to read and review.

Both loops in the keyword reader do the same thing. They read key_id through ToString and int.Parse, copy key_name and catch_status as text, and add the entity to lstKeywords. Only the variable name differs between them, ES in one and MD in the other, and neither name says anything. I'll call it model in both loops, so the two loops read the same and someone comparing them sees only real differences. I'll leave the comments alone. A NULL or non-numeric key_id still throws and ends the loop early, and a NULL catch_status still becomes an empty string. I won't change any parsing, because that would be a change in behaviour, not in naming.

The rest of the DAL gets the same cleanup. An int named strMailGroupID becomes iMailGroupID. intAppID in the mail GetAutoAddNum becomes intMailID, since it comes from mail_id. iReurn is spelled correctly as iReturn, and the bool version in CheckMailEmailsIsExist becomes bIsExist. strMailGroupNum becomes iContentNum because it reads content_id. In CheckMailContentIsExist the parameter becomes strMailTitle, along with its doc tag. Callers in C# that pass that argument by position are unaffected. Any caller that uses the name strEmail as a named argument would break, so that still needs a search. conn2 in the post-log writer becomes conn. No new test is needed, because nothing observable changes. Existing tests, or a compile and one smoke run that reads keywords and mail IDs, should confirm the same values come back.